When the NPC refuses to leave because quest 116 or 117 is still open, the player is not steered to the missing topic. "Portals" (category 0) or "Parnosz" (category 3) should be offered as a follow-up whenever that refusal text shows. Right now those settings change an unrelated topic instead, so the player has no clear path forward.

In this NPC setup, two "leave" quest impacts show the text "We will head to the castle when we have talked about all the essential things you need to know." One is gated on quest 116 and the other on 117. Right after each impact is built, the code assigns flowon_topic_tags and flowon_topic_category on newtopic rather than on oneimpact. So whatever topic object newtopic last pointed to quietly gets its follow-ups overwritten, first with "portals"/0 and then with "Parnosz"/3. The refusal impacts themselves propose nothing. That is a copy-paste slip from the topic-building code nearby.

A quest_impact carries its own fields for this, extra_topics_proposed and extra_topics_categories. I'll set those on oneimpact with the same tags and categories, so the suggestion is tied to the refusal that explains what is still missing. Moving the assignments onto oneimpact also stops the clobbering of the earlier topic. Whichever topic newtopic held here probably needs a look to confirm its intended follow-ups aren't set somewhere else. A test should trigger "leave" with quest 116 open and expect "portals" to be offered, then do the same with 117 and expect "Parnosz".